The drops screen opened from the stage map does not list the towns a player has reached. The player gets no town tabs, so they cannot see which stages drop which equipment. This happens even for a player who has reached towns 1 and 2. Each reached town should get a tab with the town's stage name, for example 新手村 and 洛陽城. Picking a tab should show that town's equipment drops, so players can plan where to farm.

In UIDropEquipInfo, the tab for a town is valid only under five conditions. The town must be in townStages with a puzzle‑0 entry, that entry must have an EStageDifficulty.None stage, that stage must be in allowStages, and it must exist in stageData. The caption is then read from that stage's name. The stage map and the portal probably treat a town as its Normal stage of puzzle 0. If Mission.GetAllowStage allows only that stage of a town, the None key either is missing or its stage is never in allowStages. Then bValidState stays false for every town and no tab is drawn.

I could also accept None as a fallback, but that keeps a second notion of what a town is. It could also show a stage the player is not allowed into. Keying on Normal in all three checks and in the caption lookup keeps the screen in step with the rest of the game. It still needs a look whether any town lacks a Normal puzzle‑0 stage, because that town would silently get no tab. A note in the code saying why Normal is used will help.

A test should take account smith, who has reached towns 1 and 2. It should open the drops screen and pin down both captions, 新手村 and 洛陽城. It should check that town 1 lists 鐵盔 with 青石小徑 as its stage and that town 2 shows no helm drop. The same test can also cover the currency reward card on the stage map, whose hint no longer looks up a missing item.